The view subscribes to the rotation-changed event each time it is set up, and it never unsubscribes when it is destroyed. After the view is recreated, or torn down, the rotation handler can still fire, and it can fire more than once. Rotation should be handled exactly once, and only while the view is alive.

Right now the setup path calls AddLinearEvent and then registers RotateChangeEvent for "EVENT_ROTATION_CHANGED" through EventMediator.On. DestroyView removes the listHView item click handler, but it never touches the rotation subscription. If setup runs again, the registration probably piles up and the handler runs several times per rotation. After DestroyView, the handler can also run against a view whose listHView is already gone. The fix is to call EventMediator.Remove for "EVENT_ROTATION_CHANGED" with a new _EventHandler(RotateChangeEvent) in DestroyView. The same call also goes just before the On call in setup, so registration is idempotent and does not depend on whether destroy ran first.

One thing I still need to check is how EventMediator.Remove matches handlers. Passing a freshly built _EventHandler only works if Remove compares delegates by target and method, as delegate equality does. If it compares by reference, both removals would do nothing, and I would have to keep the delegate in a field instead. A test should set up the view twice, raise the rotation event, and expect exactly one handler call. It should then destroy the view and expect no calls.